The popup classes keep private Button fields that are only read once in Init to attach a click listener and are never used again. LanguagePopup's _btnBack is one of them. This dead state clutters the classes and should go, with every button still responding exactly as it does today.

In LanguagePopup.Init I look up _btnBack with Util.GetChild<Button>(gameObject, "Buttons/BtnBack/Button") and then add a listener that raises BtnBackClickEvent. As far as I can tell from this class, nothing else touches _btnBack afterwards. A field that lives for the whole object lifetime only to be read once is noise, and the same pattern appears in BuyGemsPopup, SkinPopup, HelpUI and the game-over popup. The other fields in Init, such as _txtTitle, _content and _itemTemplate, stay, because they are probably used later in UpdateTexts or when building items.

I'll chain the lookup straight into onClick.AddListener and drop the field. I'm keeping the same child path and the same lambda, so behaviour doesn't change. If the path is wrong, the failure still shows up in Init as a null dereference, just as it would now. I'll grep the project for _btnBack before removing it, in case a subclass or a debug path reads it. A quick check is that tapping Back still raises BtnBackClickEvent once.